When the mosaic project autosaves into the event folder and the write fails, the operator still sees the "mosaic project file saved" message, or sees nothing at all. A failed save should be reported so that no one believes the project is safe on disk.

Today the autosave code calls MosaicWallConfig.Settings.Save(fileName, true) and ignores the outcome. Save is void and swallows exceptions. Then, whenever RunMode is not RUN_MODE_COMPLETE, the code announces "<ConfigName> mosaic project file saved." If the folder is missing or the file is locked, the message is wrong. Save now returns a bool, and ClassIO.WriteClassFileJSON reports failure too. So the caller can branch on the result: on false it tells the user "Could not save " plus the path, and otherwise it keeps the existing success message under the same RunMode condition.

I report the failure even in complete mode, because silence there hides lost work. A re-entrant call returns true and defers to the save in progress, so it will not raise a false alarm. A test should check that WriteClassFileJSON returns false for a path whose directory does not exist.